The army tests for the started game cover training tanks on a new training ground, strengthening the squad for gold, research in the laboratory and the info dialogs. Two paths a player really uses have no test. One is closing the tank's info, opened from the unit select list. The other is hiring the squad at once for gems from the strengthen dialog. A test is wanted that closes the info and confirms it and the select dialog are gone. It should then instant-hire the new ground's squad and check that the client and the game server agree on the full squad and the gem balance.

The existing tests open a training dialog on a freshly bought training ground. They change its squad through the unit select dialog and strengthen it for gold, and afterwards the ground sits in "training" with a trainingCount of 10 and 800 gold left. Nothing exercises the close button of the ResearchItemInfoDialog reached from a UnitSelectItem's InfoButton. Nothing exercises the StrengthenSquadsDialog's InstantHireButton either. That is the gem path, where a SimpleDialog asks for confirmation before anything is spent. If the close or the hire breaks, no test catches it. The class summary describes only the gold path and the research card info, so it needs updating too: the squad can also be hired at once for gems, and a unit's info comes from its cards.

I add a new fact rather than extend an existing one, because each test resets the engine and starts its own GameServer. First I reuse OpenTrainingOnANewGround, click SquadChangeButton, open the first unit's info and click "_closeButton". After one Step I assert that both the info dialog and the select dialog are gone. Closing the info apparently takes the select dialog with it. That is worth pinning down, because the next step finds the strengthen button through "ScreenLocal/UnitsMenu", and I don't want a leftover dialog hiding it.

Next I open the strengthen dialog. I check that the gold price text reads "500" and the instant price reads "1", so a pricing change shows up here. Then I click InstantHireButton and answer the SimpleDialog through "_okButton". The outcome differs from the gold path. The ground should stay "idle" rather than start training, and CalculateUnitCount should already be 10. The "real" resource should drop to 19, which means the starting balance is probably 20 and the hire costs the one gem shown.

The server side matters as much as the client. The instant hire may update the client optimistically, so I look the player up by userId in server.World. I wait with RunUntilTheServerHolds until the squad's units count, keyed by the ground's ItemId, reaches 10. The lookup uses a null-conditional step, since the squad entry may not exist until the request lands. Then I assert that the server's "real" balance is also 19. That way the test fails if the client deducts gems the server never charged, or the reverse.